The book scheduler list has no way to show only the bookings whose tape belongs to a "promotional" ad type. These are the ad types with a non-zero style, such as key logos, text boards, popups and trailers, which the broadcast schedule arranges separately from ordinary commercials. Users want a screen that lists just these bookings. To support it, book scheduler searches need to filter on the style of the ad type attached to each booking's tape, just as they already filter on tape code, customer code or tape duration. Ordinary searches must keep returning the same rows.

The book scheduler data translation class searches a derived table, VIEW. That view selects everything from BookScheduler and left-joins Tape, Chanel, Contract, ContractSection, JobCode, Product, AppUser and Customer. It exposes display codes such as TapeCode, ChanelCode, CustomerCode and TapeDuration, so filters can name those columns the same way they name base-table columns. A switch keyed on constants like TAPEDURATION escapes each filter value with DBVar.EscByVarType for the right type, and it returns null for any name it doesn't recognise. Nothing in the view says what kind of ad a booking's tape is, so no filter can pick out the promotional bookings.

The style lives on AdType, and the tape points at it through its AddTypeID column. The spelling of that column is odd, but it is what the Tape table uses. I'll add a ninth join to the view: LEFT JOIN [AdType] a ON a.[ID] = t.[AddTypeID], selecting a.[Style] AS AdStyle. I'll also add an ADSTYLE constant "[AdStyle]" and a switch case that escapes the value as DBInt32, the same way TapeDuration is handled. It has to be a left join like the others. An inner join would silently drop bookings with no tape, or tapes with no ad type, from every search, including the normal list.

There is another option that the code points toward: a subquery that looks up tape IDs by ad style, built inside the new controller. I prefer a view column. The view already exists so that filters can name joined columns uniformly. If AdStyle sits there, the new promotional controller only has to append a SearchFilter with FieldName "[AdStyle]", Operator "<>" and Value "0" to whatever the user typed, then call the base Search. No new SQL is needed outside this class. I'm keeping COLUMNS unchanged, because it describes the Insert/UpdateByID data order and AdStyle is read-only.

One edge case matters. When a booking has no tape, or its tape has no ad type, AdStyle is NULL. In SQL, NULL <> 0 is not true, so those rows drop out of the promotional list. That seems right, since a booking with no known style isn't promotional. A tape can probably reference only one AdType, so the join shouldn't duplicate booking rows. The Product join still hangs off t.[ProductID] and is unaffected. I should check that the Style column really is an integer, so the DBInt32 escaping matches.

A test should cover several things. A search with no filters returns the same bookings before and after the change, including bookings without tapes. Filtering on [AdStyle] <> 0 returns only bookings whose tape's ad type has a non-zero style. Filtering on [AdStyle] = 0 returns the ordinary commercials. Finally, a non-numeric AdStyle value should be rejected or escaped by DBVar, not passed through as raw text.